Several scripts use single-letter or misleading field names such as `a`, `b`, `angel` and `tan`. Readers can't tell what these fields hold without tracing every use. The fields should get names that say what they hold, with no change in gameplay behaviour.

In GameOver_2 a private bool `a` starts false. Once `car.HP` or `control.HP` drops to zero or below, the Update path stops the car and plane, turns on the blur, fills in the score text, hides the enemy manager and updates the "score2" record. Before updating the record it sets `a` to true so that this block runs only once. So `a` really means "the game is already over", and I'll call it `isOver`. GameOver has the same field and the same logic, so it gets the same name and the two stay consistent. I'm doing the same for other vague names: `a`/`b` in EnemyManager become `enemyNo` and `level`, `a` in beHurt becomes `isHurt`, `tan` in Pad becomes `length` because it holds a vector magnitude, and the misspelled `angel` becomes `angle`.

Every one of these is a private or local field. A rename inside its own class can't break serialized scene data or code in other files. Each rename has to be applied consistently at the declaration, the check and the assignment. The one behaviour worth testing is that game over still runs exactly once and saves the high score once.